The NetDisplay code still depends on the TORMERENLocalization namespace and its TORMERENCategory attribute. The shared localization library now lives under the OEILocalization name, with its attributes renamed to match. Until this file follows, it won't build against the current library. The HDR-related properties (HighlightThreshold, MaxLuminance, AvgLuminance, Exposure) must keep their localized "HDR" category metadata.

This file imports TORMERENLocalization. It tags HighlightThreshold, MaxLuminance, AvgLuminance and Exposure with TORMERENCategory(typeof(DaltaVexResourceDummy), "HDR"), alongside Browsable(false). The localization library is moving to the OEI prefix. Other files in the project are switching to OEILocalization, OEICategory, OEIDescription and OEICollectionWithEvents. Once the old names are gone, these attribute references stop resolving. The fix here is a straight rename of the using directive and the four category attributes. The resource type and the "HDR" key stay the same, so the localized category text should stay the same too.

I'm not adding a type alias or keeping a shim for the old names. That would leave two spellings in the codebase when everything else is moving together. The DaltaVex.TORMERENMath namespace used elsewhere is a separate thing and I leave it alone. Any remaining TORMEREN-prefixed localization references in files I haven't touched still need a check, probably with a project-wide search. A test should confirm that these properties still report the "HDR" category via reflection. It should also confirm that Browsable(false) still hides them from the grid while presets save and load them as before.